On the new row of the lines grid, if the user enters it, leaves it untouched and presses Tab past its last cell, the grid takes back the empty line as intended. The current cell is then left in a bad state: pressing Left afterwards does not land on the new row's Quantity cell as it should. The cursor should stay on the new row, in its column, with the keys working normally.

In SetCurrentCellAddressCore, a move on the new row first cancels the new line through CancelNewLine when m_iCellMoveDepth is 1. If the target rowIndex is then at or past Rows.Count, the override just returns false, because the row the Tab aimed at went away with the line. While the line's row goes, the grid itself shifts its current cell onto the new row. That is probably only its position bookkeeping and not a real entry onto the row: no line is added, and the next key, here Left, does not move from a sound state. Returning false leaves the cell in that half-state.

Rather than simply refusing the move, I want to put the current cell onto the new row properly. I keep CurrentCell.ColumnIndex, clear the current cell by calling the base with -1, -1 and no validation (the line is already cancelled, so there is nothing to validate), and then call the base again with that column and NewRowIndex, passing the caller's flags. A direct set to the same address would probably be treated as no move, so clearing first forces a real entry. That entry adds its line the same way any move onto the new row does. Both calls go to the base, so they do not loop back into this override, and the method still returns false, so the Tab itself is not made. The summary comment needs a sentence on this behaviour. The test should Tab three times from PRODNO on the new row, press Left, and check that the current cell is on NewRowIndex in QTY. After saving, it should still find three lines and four rows.